The test player cannot yet build several objects that the second level uses: the hammer, the wall scissors, the magnet and the magnetic box. Without them the level loads incomplete and its run cannot be checked. The harpoon also does not fire when something lands on it. Stopping a run does not put the loose objects back where the player arranged them. A run of the second level should show the expected chain of events: the rope is cut, the hammer falls, the box is pulled to the magnet and the arrow flies. Stopping should then restore everything exactly.

Right now the kind table maps saved ids to builders for objects such as Kettlebell, Hook and SetupZone, but it has nothing for ids 12, 13, 44 and 45. A level that saves a hammer, scissors, a magnet or a magnetic box therefore comes back without them. The second level needs all four. I'm adding entries for each, with builders in the same style as the existing ones. Each builder makes a named GameObject on the movable layer, with a SaveScript and a MovableObjectScript, and adds the game's own component with the child points it reads. The hammer gets a RotationPoint 2 units up. The magnet gets a MagnetPoint half a unit to its right and a kinematic body, so it stays on the wall. The magnetic box's MagneticPoint is simply its own transform.

The scissors differ from the other objects. They have no collider or body of their own. Their Blade child carries a trigger collider and the RopeCutter. A separate lever trigger sits up and to the left, and a body landing on it makes the blade cut. The harpoon needs the same thing on its top. So I'm writing one small helper that adds a "Trigger" child with a box collider and a RopeCutterTrigger and returns the trigger so the caller can wire its cutter. For the scissors I also give the trigger an Animation with an empty clip named "scissors_cut" that does not play automatically. The trigger probably plays that animation on firing, so it has to exist even though blank art is fine here. I still need to check the exact name the scissors code expects.

The restore on stop is the other half of the problem. Object() adds a Rigidbody when asked, but nothing records where the body started, so a run leaves things wherever they fell. The arrow already gets a refresingObject, and that looks like the project's way of returning something to its arranged state. So every body built through Object() now gets one too, with Fixed set to false. The field's name is unclear, and I should confirm that false really means "returns to its arrangement" rather than "pinned". Putting this in Object() covers the hammer, kettlebell, box, magnet and book in one place, instead of repeating it in each builder.

The harpoon should not be a loose body. It is a placed stand whose gun turns, and a body would let it fall or be knocked away. Only its arrow should fly. Placed() therefore takes an optional body flag. It defaults to true, so other placed objects keep their Rigidbody, and the harpoon passes false. The magnet code has a direction problem too: it computes the pull as object minus magnet, which pushes the box away. That needs flipping, so the box moves toward the magnetPoint and ends up far to the left.

Other places need updating along with this. The room has to gain start, stop and speed-up buttons so a run can be driven at all. The snapshot describer should mark a cut rope and a hit hammer, so that state shows up in recorded frames.

The test should open the second level through its door with the first level's stars set, then drop a harpoon and a book. It should start the run and, after some frames, assert the following: the rope is broken, the hammer is activated and below y 3, the box is past x -6, the arrow is past x 12, and the lazy cat has moved. After Stop, it should assert the original state: exact positions for the hammer, kettlebell, box and cat, the arrow's local position, the book at its height, the rope whole, the hammer not activated, and no engine exceptions.